The guest record's documentation promises things callers cannot rely on: a zero owner when no one holds the guest, and paused or unknown power states. The VNC port doc likewise promises a zero when unknown. The docs should describe only what these records actually carry, so callers stop coding against states that don't come.

Right now the summary for OwnerId says it is the "bearer" the guest belongs to "here", or zero when no bearer holds it. The wording is unclear, and it advertises a zero sentinel. Power is documented as running, paused, stopped or unknown. The VNC record's Port likewise claims zero means the port is not known. Those extra cases probably don't match how the records are filled in or what the Power type can hold. Anyone reading the docs would write handling for a paused or ownerless guest that never arrives. I still need to check the Power type and the mapping code to be sure before I narrow the wording.

I could widen the model to really carry paused, unknown and unowned states. But that is a behaviour change nobody has asked for, so I am only correcting the documentation: an owner is always present, and Power is running or stopped. The NodeId zero case and the nullable IpAddress and Password wording stay as they are. If the mapping can in fact yield a zero owner or port, the old wording was right and I must keep it. A test could pin that mapped guests always carry a non-zero OwnerId and only the two documented power states.